Two export/upload operations in this business layer are missing. Users need to export the IPO applications filed between two dates for their firm into a pipe-separated IPO_yyyyMMdd.txt file, named for the end date. They also need to upload a "scrip|Y or N" file that sets the physical flag on scrips and then shows which scrips changed. Until both exist, these jobs can't be done from the application.

This class already builds files from queries. The method just above writes a RegOfSec report through WriteReportFile and returns ToZipFile(rows). Sibling classes follow two patterns. Exports go through GetDataTable followed by WriteExportFile, in bllMaxPosLmt with a "|" separator and no header. Uploads feed bllBeneficiaryupload.FileText into uploadrows(:f) and read fields as f[1] and f[2]. I'll follow the same patterns so both new operations behave like the rest of the layer.

For the IPO export, I select applications for User.FirmNumber with applieddate between the two dates, both truncated by .Date. The query joins clientmaster for name and PAN and left-joins scripmaster so a missing ISIN doesn't drop the row. The file is named from the end date, IPO_yyyyMMdd.txt. When nothing matches I return null rather than an empty file.

For the physical-flag upload, I do a single update ... from uploadrows that trims both fields and compares upper(f[2]) to 'Y'. Any value other than Y, including blank, therefore sets the flag to false. The update returns the affected scrips, and unknown scrip codes simply don't appear in the result. tcMainFilename goes unused.

Tests should cover three things:
- the inclusive date bounds of the export;
- the null result when there are no applications;
- lowercase and whitespace-padded "y" still counting as Y.